The gacha probability screen picks and filters its character, weapon and skill tabs by comparing each item's `kind` against bare numbers (20, 1 and 9). Nobody reading the code can tell which number means which item type, and nothing ties them to the item-kind definitions the rest of the game uses. If a kind value is ever renumbered, the screen would silently show the wrong items or no tab at all. I want these checks to read in terms of the named item kinds, with exactly the same behaviour as today.

The probability view in `Scenes.Gacha.Probability` decides which tabs to show from the items in the current gacha step. It keeps the active tab across step changes and filters the list for the selected tab. All of this is done by checking `a.itemMaster.kind` against 20 for the unit (character) tab, 1 for weapons and 9 for skills. The same three literals repeat in four places: the initial toggle selection, the keep-or-reset check when the step changes, `UpdateStep` (which shows or hides each toggle and its total-probability text), and the list filter that also turns on `_exChangeAreaGO` for the unit tab.

Nothing is broken at runtime. The trouble is readability and coupling. A reader has to know that 20 is a soul/character item, 1 a weapon and 9 a skill book. If these drifted from the item definitions, the tabs would quietly disagree with the master data. The comment above the initial selection already talks about "character, weapon, skill", so the intent is known but not stated in the conditions themselves.

`ItemMasterVO.ITEM_KIND` names these kinds. Other places are being moved to it in the same way: battle drop counting uses LARGE_GOLD_COIN, SMALL_GOLD_COIN and SPEED_TICKET, and the gacha scene's ticket check uses POWER and PAID_POWER. So I'll compare against `(int)ItemMasterVO.ITEM_KIND.SOUL`, `WEAPON` and `SKILL_BOOK`. The cast is needed because `kind` is compared as an integer. I considered changing `kind` itself to the enum type, or adding helpers like an "is weapon" check on the item master. Both would reach into the data model and every other caller, and neither is needed to make this file readable. Pulling the three Exists calls into one shared predicate is tempting too. I'll keep the structure as it is so this stays a pure renaming with no control-flow change.

The key thing to verify is that the enum values really are 20, 1 and 9 for SOUL, WEAPON and SKILL_BOOK. If any differs, the screen's behaviour changes, so I'll check `ITEM_KIND` before relying on it. I also need to keep the evaluation order intact. The initial selection tries unit, then weapon, then skill, and leaves no toggle on if none match. The list filter checks unit, then skill, then weapon. That ordering difference is existing behaviour, and I won't touch it here. The keep-or-reset condition must stay an OR of three (kind present AND toggle on) pairs.

Nothing else in this file needs to change. The scroll-area adjustment, which shrinks the area by 43 units per visible total line, and the total-probability texts depend only on which toggles are active, and those stay driven by the same conditions. Other files with raw kind numbers may deserve the same treatment later, but that is separate.

For testing, I'd build a step containing items of each kind and check three things. The right toggles become active in `UpdateStep`. The first matching tab is selected in unit, weapon, skill order. The filtered list for each tab holds exactly the items of that kind. A step with only skill books should show only the skill tab and select it. A step with none of the three kinds should select nothing and leave the list empty. Switching steps while on a tab the new step still supports should keep that tab. Ideally a small assertion would also pin the numeric values of SOUL, WEAPON and SKILL_BOOK to 20, 1 and 9.